About ten ranking windows (level, prestige, flowers, arena wins and others) each carry an identical copy of the code that shows the window, fetches pages by rank id and fills a cell with rank, name and value. Only the rank id differs. Collapse this duplication so a new top list needs only its id.

Today DlgRankingBase has a protected ShowTopItem that looks up the current page in _data by curIndex. It bails out if the page is missing or the index is past page.items.Count. Otherwise it writes three labels: the rank as curIndex * PAGE_CELL_COUNT + index + 1, the unmarshalled name, and the value. Each top-list subclass separately overrides OnShow to call Init with its RANK_ID, overrides RequestPageData with the same RequestRankList call, and forwards OnCreateScrollCell to ShowTopItem. I'll add an abstract intermediate class between them and DlgRankingBase, which owns those three overrides and exposes an abstract RankId. ShowTopItem's body then moves into that class's OnCreateScrollCell.

Keeping the helper on DlgRankingBase would leave it on panels that don't render top-list entries, so I'm removing it from the base. Before that, I should check that no other subclass still calls ShowTopItem. The guard and the rank arithmetic must stay exactly the same. A test should pin two things: rank numbering across pages, and that an out-of-range index or a missing page leaves the cell untouched.